The editing forms in TpvEdit (the Horaky list, roles, CasVahaId, the profile-material cutting list and others) reach the shared grid and database helpers through the fully qualified tpv.fce path. The helper class is now meant to be reached as plain fce from TpvEdit code, and these forms still spell out the old path. Please bring every form in line so the project builds and all the helpers are reached the same way. The New, Edit and Remove buttons must behave exactly as they do today.

Every button handler in these forms follows one pattern. It first checks tpv.fce.EnableEditForUltimateVersion(true) and returns if that fails. Edit and Remove then take the row from tpv.fce.SelectedRow and stop on -1. After that it either cancels the item with tpv.fce.StornoDbItem and reloads the grid, or reloads after an insert and selects the new row with tpv.fce.SelectRowByLastId. Some forms also call tpv.fce.setColumnsWidth when loading the grid, and the CasVahaId form calls tpv.fce.IsDouble. The work itself is fine. Only the way the helper class is named is out of step.

The fix is to call these helpers as fce everywhere in TpvEdit. Each call keeps the same method, the same arguments and the same table name: tpv.naz.Horaky, "role", "CasVahaId" and "VYROB.ProfilMat". I am leaving the other tpv-qualified names alone, including tpv.naz, tpv.Translate, tpv.log and tpv.Localization. They are not part of this change, and qualifying them more or less would only add noise. I also do not want a partial migration where some forms use one path and some the other, so the change covers every form that touches fce, not just the Horaky one.

The Horaky removal handler has one odd spot. Its borrowed-item warning passes an unqualified Messages.cannotRemoveBorrowed and Messages.caption as the text, yet uses tpv.Messages.caption as the dialog caption. I will qualify both as tpv.Messages. That matches the rest of the line and does not depend on how a bare Messages happens to resolve in that namespace once fce is reachable directly. It is probably the same object today, but being explicit removes the doubt.

Other forms that are not in this set probably still use tpv.fce, and those need a look too. The check is mostly a compile. After that, a pass over each form should confirm the gate still blocks New, Edit and Remove when it returns false. It should also confirm that having no selected row does nothing, that Remove still cancels the item and reloads the grid before logging, and that a new item ends up selected after the reload.